In the town shop, the win popup appears while one prop is still for sale: buying the second-to-last item already counts as finishing the shop. The win should show only once the last prop has been bought, so the example scene needs to match how the game decides that the shop is complete.

The example scene builds the shop list with three fixed children before any item copies: the TownObject template, SpaceBottom and SpaceTop. SetUI moves the first two of these behind the copies. CheckIfComplete, though, probably treats four fixed children plus the entry being bought as an empty shop. With only three fixed children, that condition is met while one purchasable entry is still in the list, so the win fires one purchase early. I still need to look at CheckIfComplete to confirm the exact count it uses.

I could change CheckIfComplete to count three, but that is game logic that likely mirrors the real scene's layout. The smaller and truer fix is to give the example list a fourth spacer, so the scene matches what the game expects. I will also update the comment to say that CheckIfComplete counts these four children plus the entry being bought. I must add the new child after the existing ones so that the first two, which SetUI moves, are still the template and SpaceBottom. The shop test should then show that no WinPopup appears after the second-to-last drag and that it appears after the final one.